A machine can currently be recorded without a fuel tank capacity, which leaves fuel-related data for that machine without a reference point. Tank capacity should become a required piece of machine data, and existing test scenarios that create machines must keep working under that rule.

The machine-cost test builds a tractor with only a designation, a type and Tag_actif, saves it, and then attaches a Charge_materiel of 300 to check charges, hours and cost per hour. The fixtures in the immobilisation and stock tests build an Engin_outil the same way. Once Capacite_reservoir_engin is enforced, probably through validation or a database constraint elsewhere in the project, SaveChanges on these fixtures would likely be rejected. The test would then fail at setup, before it checks any cost figure.

I could give the property a default in the model so old fixtures pass untouched. But a silent default hides exactly the missing data the rule is meant to catch. So each fixture sets an explicit capacity of 100. The value is arbitrary and should not affect the charge, hour or cost-per-hour assertions. Any other place that creates machines, in tests or seed data, still needs a look. The test should keep pinning the cost results unchanged.